The helper class carries a Unix code path in CloseFileHandle and a hand-written service control manager interop layer behind ServiceRuns. Nobody runs this code outside Windows, so the /proc and libc branch is dead weight we can't exercise, and the advapi32 declarations duplicate what the framework already offers. Please make both helpers plainly Windows-only. ServiceRuns should keep its contract: true when the service is running, false when it exists but isn't running, null when it can't be determined. An empty machine name or "." should still mean the local computer.

Today CloseFileHandle works out whether the target is the current process and then branches on Environment.OSVersion.Platform. Off Win32NT it refuses foreign processes with a PlatformNotSupportedException. For its own process it calls CloseOwnFileDescriptors, which walks /proc/self/fd, resolves each link with libc readlink and dup2s /dev/null over any descriptor that points at the file. FileHandleNative mixes the ntdll and kernel32 imports with those libc ones. This code is only ever deployed on Windows, so that branch and its four libc imports are never executed. I can't test them, and they make the class read as if it were cross-platform when it isn't.

I'm taking out the platform check, CloseOwnFileDescriptors and the libc members of FileHandleNative. The Windows handle-table walk stays as it is. It still starts from GetFinalPathNameOfFile and takes either GetCurrentProcess or OpenProcess with PROCESS_DUP_HANDLE. The XML comments on CloseFileHandle and FileHandleNative need to describe only the handle-table route, with no mention of Unix. I am not adding any replacement guard, so on a non-Windows host the method simply hits the Windows imports.

ServiceRuns currently opens the SCM with OpenSCManager, passing null for an empty machine name or ".". It then calls OpenService with SERVICE_QUERY_STATUS and QueryServiceStatus, and compares dwCurrentState against SERVICE_RUNNING. It returns null whenever any step fails, and a finally block closes both handles. The ServiceNative class exists only to support this. System.ServiceProcess.ServiceController already does the same job and owns its handles, so I would rather use it than keep a private copy of the struct and constants. I'm building a ServiceController inside a using block, mapping an empty machine name to "." and passing everything else through. "." is what ServiceController treats as the local machine anyway, so the old special case for "." goes away. Reading Status performs the query, and I compare it with ServiceControllerStatus.Running. With that in place, ServiceNative and the manual finally go away, along with the comment about advapi32 being missing outside Windows.

The contract depends on the existing catch. For an unknown service, or a machine that can't be reached, ServiceController throws on Status, probably an InvalidOperationException. The catch logs the error through DbgView and returns null, which matches the old null returns for a failed OpenSCManager or OpenService. A service that exists but is stopped, paused or pending now returns false, the same as when its state isn't SERVICE_RUNNING. A null aMachine is covered by string.IsNullOrEmpty, so it still means local. One small difference is that the old code only asked for SC_MANAGER_CONNECT and SERVICE_QUERY_STATUS. I expect ServiceController to need no more rights for a status read, but I'll keep it in mind if callers report access errors.

The file needs a using for System.ServiceProcess. The project also has to reference the System.ServiceProcess assembly, or on newer runtimes the System.ServiceProcess.ServiceController package. That still needs a look, because nothing else in the code changes with it. System.Text has to stay, since StringBuilder is still used by GetFinalPathNameByHandle.

A test should check that ServiceRuns returns true for a service known to be running and false for an installed but stopped one. It should return null for a made-up service name and for an unreachable machine. Passing null, "" and "." must all give the same answer as the local machine. For CloseFileHandle, a test should open a file in the current process, call the method, and then confirm the file can be deleted or reopened for exclusive access.